The members of the `ContolTypeSelection` control-type enum are spelled inconsistently across the list-control pages. One page uses all-caps names, another uses capitalised names. Every page should refer to them under one consistent naming style so the pages stay in sync with the enum.

This page switches on `mii.ControlType`. For the all-caps `TEXTBOX` case it builds an `sgTextBox` with `Format.Exp`. For `BUTTON` it builds an `sgButton`. Anything else falls back to a plain label. The other page switches on `info.ControlType` using `Label` and `Button`. Both refer to the same `MvItemInfo.ContolTypeSelection` enum with different casings, so the member names are probably being normalised to one camel-case style. Every reference then has to move with them, so I rename the case labels here and in the other page rather than keep old spellings as aliases. Aliases would give duplicate values, and two case labels with the same value in one switch do not compile.

The enum declaration itself, and any other switch or comparison on `ControlType`, still needs a look. So does any place that parses or writes these names as strings, such as configuration or serialized item info, because stored names would stop matching. A test should check that each control type still maps to the same control: a text box with exponential format, a button, and the label fallback.